The device Refresh method is hard to read. Its logger variable has a misleading name, HPProp, and the FirstOrDefault lookup wraps a lambda in an explicit Func. This is a readability cleanup that should leave behaviour unchanged: the same online detection and the same logging of failures.

Refresh opens a WelreVik.Logging scope named HPProp, which is unclear and says nothing about the variable being a logger. It queries scanners with ImageScanner.GetDeviceSelector and picks the first whose Id equals this.ID, wrapping that predicate in a new Func<DeviceInformation, bool>. If nothing matches, the device is marked offline. On an exception it logs only the message at PROBLEM level and swallows it, so IsOnline keeps its earlier value. I plan to rename the variable to log and pass a plain lambda, which the compiler already infers as the right delegate type. Beyond that I am not changing logic.

The same tidying applies elsewhere: a redundant Action cast in the page handler, a needless IHttpWebRequest cast, and temporaries in the LEDM helpers. Those casts still need a look to confirm the inferred types match. Tests should check that IsOnline becomes true on a matching ID, false on an empty list or no match, and stays unchanged with a logged message when FindAllAsync throws.